On the alteración, mineralogía, estructura and litología logging screens, changing the version while the scale field holds non-numeric text (for example "abc") fails instead of showing the strip for the chosen version. Picking a scale from the scale picker also pushes a new strip page that does not load its data. The outcome I want is this: a non-numeric typed scale is ignored, and the picker's value is used in its place. The version strip must then open. A picked scale must always open a page that loads properly.

When the version changes, the code takes SelectedItemTipoEscala.vValor1 as the base scale. It then overrides that value with double.Parse(escalaText) whenever the text is non-empty. Typed text like "abc" therefore throws before the PushAsync, so the user never reaches the version's strip. The old comment even says both values must be numeric. The narrowest fix is double.TryParse on escalaText, with the parsed value used only on success. Empty, whitespace and non-numeric text all fall back to the picker's vValor1. I keep double.Parse on vValor1, because that comes from configured options. The same edit goes into all four view models so they behave the same.

The scale-picker path has a second problem. OnAppearing returns early when Variables.CurrentPage already equals this view model's marker and CurrentSondaje.iFlagReload is 0. The picker handler sets iIdEscala and pushes a new page of the same type on the same CurrentSondaje. That new page probably sees the marker already set with the flag at 0, so it skips its load. GenerarEscalaCommandExecute already raises iFlagReload before a push. I raise it the same way just before the push in each picker handler. OnAppearing resets the flag, so each raise still produces only one reload. The OnAppearing comments need updating to list a picked scale as a reload trigger.

The test goes through all four list pages with a hole whose fVersion is 1, plus a version-2 litología row. It switches each page to Digital, types "abc" into the Escala entry and picks version 2. It then asserts that a different page is current and that the version picker shows "2".